After going from adventure stage 2's start button into the pet picker and closing it, opening the pet window from the main screen and closing it again makes the pet window pop back open. This happens once a formation answer arrives from the server. A window the player has just closed should stay closed. A later formation answer should only refresh data and should not reopen the pet view. A test that walks this exact path should confirm the window stays shut.

In the Trump module, registerDouZhanFaChang subscribes DataUpdated to LingBaoGroupMode.Instance.dataUpdated with a plain +=. It probably runs on every setup of the group-formation view, so entering it twice (first from the adventure flow, then from the main screen's fabao button) leaves DataUpdated attached twice. The adventure path waits for a formation answer and then opens the picker. A handler left over from that path can still fire on the pet window's own formation reply and reopen the view after the player closed it. The simplest fix is to unsubscribe just before subscribing, which makes registration idempotent. I could track a "registered" flag or move the unsubscribe into a close path, but -= then += is self-contained and harmless when nothing is attached yet. I still need to check where the matching unsubscribe lives. In the toggle handler, updateToggle currently reads UIToggle.current before current is assigned. I'll set current first and pass current, so anything updateToggle reads from current sees the new value.

The test should enter the world and join experience 20. It should claim the first adventure chest and select stage 2, then tap btn_ks. Next it closes the picker, the adventure view and the experience view. It then opens the pet window via btn_fabao, waits until it's opened, closes it, settles the server, and asserts TrumpView is not opened. The finally block should close the view and stop the server.